The module links grid does not display its data. Three columns are bound to properties the row objects do not expose: the link-type column, the interface column and the "Format Type" column. As a result they show blank cells, and the in-cell module lookup does not resolve values either. The grid should show the real interface and module information for each linked property so users can see and edit module links.

Three grid columns in the designer code are bound to field names that probably no longer match the row objects. `linkNameColumn` uses "Type", `interfaceColumn` uses "Interface" and `actionColumn` uses "Category". The data source for this grid is probably built in a helper or view model. As far as I can tell, its rows expose `interfaceName`, `iModule` and `_Module` instead. DevExpress binds columns silently by name, so a mismatch gives no error, only empty cells. The fix is to point each column's FieldName at the real member. I'm keeping the captions, names and AllowEdit/AllowFocus options exactly as they are. I'm rebinding rather than adding wrapper properties named Type/Interface/Category, because the lookup editor is also being moved to the same names. For that editor, the display member becomes `moduleName`, the value member becomes `iModule`, and one lookup column shows `_Module`. Keeping the grid and the editor on one set of names avoids two vocabularies.

The lookup's ValueMember must be `iModule`, the same field the interface column binds to. That way the selected value round-trips into the cell. Related work is also going on elsewhere. The LinkedModules array is now sized by IsAssignableFrom against moduleInfo.Type. The linked-by matching changes the same way. Together these mean rows should exist for subclassed modules too, not only exact type matches. The names are odd (leading underscore, lowercase i), so I need to check the exact casing on the row type. A test should bind a sample row list and assert that each column's value comes back non-null. It should also check that choosing an item in the lookup stores the `iModule` value in the cell.